When the salary web app is deployed at the root of a site instead of under a virtual directory, session-expiry redirects produce broken URLs such as "//secure/logon.aspx". The same happens on other redirects built from the application path. Users should reach the logon page reliably wherever the app is installed.

In this context code, when the session object is null, I sign the user out and build a return URL by joining page.Request.ApplicationPath, "/secure/logon.aspx?ReturnUrl=" and the request path. ApplicationPath is "/Salary"-style under a virtual directory but just "/" at the site root. At the root the join gives "//secure/logon.aspx", which a browser reads as a protocol-relative URL whose host is "secure". So the redirect goes to the wrong place. Trimming a trailing '/' from ApplicationPath before appending gives "/secure/..." at the root and leaves "/Salary/secure/..." untouched. I could use "~/" with ResolveUrl instead, but that would mean reworking each call site. This class has no ResolveUrl of its own, and the trim keeps every existing string shape.

The same pattern shows up across the project: the other context classes, the master page's Default.htm redirect, FileDownload and Excel redirects, and script-generated window.location strings. I'll apply the same trim everywhere it appears. A test should check the generated URL for ApplicationPath "/" and for "/App".